Several enums in the Stage namespace are missing member names that other code or data expect to find, such as extra difficulty, release-condition, clear-state and master-plus display values. Those names should resolve without shifting any existing numeric values, because stored data probably depends on them.

Today the difficulty enum ends at MV = 999, and its comment says difficulties are added before Max. The release-condition enum stops at Close = 9, the Close/Open/Clear enum at Clear, and the Normal/MasterPlusOnly/All enum at All. Anything that asks for HARD, Invalid, MASTER_PLUS, ON_LIVE_START, BY_STORY, MemberPiece, NONE, HideMaster or NoPlus by name has nothing to bind to. That is probably lookups by name from data, plus the sibling enum that now needs NONE = None.

I append the new members at the end of each enum, so every existing value stays where it is. HARD picks up 1000 and Invalid 1001, which puts them above MV and outside the range before Max. MASTER_PLUS is an alias of MasterPlus, so name lookups and ToString on that value may return either name. Code that iterates Enum.GetValues or counts members still needs a look. Tests should pin the existing numeric values, the values the new members get, and that parsing MASTER_PLUS gives the same value as MasterPlus.